When the CR20 data is shown as an average in HVC color mode, the first field, the Munsell hue, appears wrong. The non-average path already shows Munsell notation. The averaged first field should show the averaged Munsell hue in the same form, so the averaged and single-measurement views match.

In the HVC case, data1 comes from two different sources depending on is_ave. The single-measurement path calls GetMunsellData. The average path calls the generic GetAveDataStr, passing the color type that MesDataBase.ColorModeToColorType maps for COLOR_MODE.HVC. The generic formatter probably turns a numeric average into a plain number string, not Munsell hue notation, so the averaged first field does not match what users see for a single measurement. data2 and data3 (HVC_V and HVC_C) are plain numbers and are fine through GetAveDataStr.

The fix is to route the averaged hue through a Munsell-specific average on mes_data_ctrl_cr20, GetMunsellAveData, which mirrors GetMunsellData. I don't want to special-case the generic string function, because hue is not an ordinary scalar to format. I still need to check that GetMunsellAveData exists on the CR20 controller and handles an empty average set. A test should check that, with is_ave set in HVC mode, data1 has the same format as the non-average output.